The default iTunes checkbox settings are only read for the first three conversion types. Types later in the list, such as iPad and MP3, never get their stored default, so users' saved preference for them is ignored. Every conversion type should get its setting. The misspelled MKV preset constant name should also be fixed.

The iterator pairs each entry of conversionTypes with the matching entry of registryPaths. It yields Tuple<ConversionType, string> values, but the loop runs with a fixed bound, `i < 3`. The registry list has keys past the first three, including "defaultiTunesCheckBoxValue_iPad" and "defaultiTunesCheckBoxValue_MP3", so those types are silently dropped. Whatever consumes this sequence probably never loads or writes their checkbox default.

I want the bound to come from conversionTypes.Length, so adding a type cannot go stale again. That relies on registryPaths having at least as many entries as conversionTypes. If registryPaths is ever shorter, indexing would throw, so the two arrays must line up one to one. While I'm here, I'm renaming the misspelled MkvPreserName to MkvPresetName, including its use in the preset-name switch for ConversionType.MKV. A test should assert that the sequence yields one tuple per conversion type and that the iPad and MP3 pairs carry their own registry keys.